The fuel purchase screen keeps the fuel gauge needle's state in two fields named `angle_` and `angle`. One is a float holding the needle's rotation in degrees. The other is a bool saying whether the needle is still moving down during a refill. The names are nearly the same and say nothing about the needle, so anyone reading the refill logic has to work out which is which. I'd like these fields to have clear, descriptive names that match what they hold. The gauge must behave exactly as it does today. This is purely for readability while several similar renames are being done across the project.

Right now the class has two private fields, `float angle_ = 60f` and `bool angle`. When the refill starts, the setup code sets the bool to true, puts the float back to 60, and applies it as the Z of `img_arrow`'s local Euler angles. X and Y are left as they are. Then, in four branches of what is probably the Update logic, one per car, the same block runs. While the bool is true and the float is still `>= -65`, the float drops by `Time.deltaTime * 20` and is written back to the arrow's Z rotation. Once it goes below -65, the bool is cleared. An existing comment says this sweep takes about 6.25 seconds from 60 to -65.

The problem is only the names. `angle_` and `angle` differ by one underscore. One is a number in degrees, the other is a flag for whether the sweep is running, yet nothing in either name says so. Inside the four repeated blocks it is easy to read `angle` as the angle itself. The same kind of cleanup is going on elsewhere at the same time: `tmpX` became `angleX`, `minutes` became `seconds` where it actually counts seconds, and `xxAvatar` became `avatar`. So this fits a wider effort to make names say what they mean.

I'll rename the float to `needleAngle` and the bool to `isNeedleSweeping`. The `is` prefix marks the bool as a state flag, and "sweeping" matches the wording in the existing comment. "Needle" ties both fields to `img_arrow` as a gauge needle. I'm not renaming `img_arrow` or the other public fields like `Fuel_Car_1` through `Fuel_Car_4` or `Img_fade`. Public fields on a MonoBehaviour are probably serialized with references set in the inspector, and renaming them could drop those references unless a `FormerlySerializedAs` attribute were added. The two fields I'm touching are private and non-serialized, so renaming them carries no risk to scene or prefab data.

The four copies of the sweep block could be pulled into one helper method, and that would be a real improvement. I'm leaving the structure alone anyway. Merging them changes the control flow in every per-car branch, and I want this to be a pure rename that can be checked against the old code by eye. The same goes for the values: 60, -65 and the rate of 20 stay as literals, and the `>= -65` comparison stays as is. That means the needle still takes one last step that can land a little below -65 before the flag clears, exactly as it does now.

Every use of the two fields has to change together: the declarations, the reset in the setup method, and the check, decrement, write and clear in all four branches. Since both fields are private, nothing outside this class can refer to them, and the compiler will catch any reference I miss. I should still search the class for any leftover `angle` or `angle_` in places like coroutines further down the file. I also need to leave alone any other identifier that happens to contain "angle", such as `localEulerAngles`, which is part of the Unity API.

There is no behaviour to test beyond "nothing changed". A useful play-mode check would start a refill for each car type and confirm three things. The needle should start at a Z rotation of 60. It should decrease every frame while the sweep is running. The sweep flag should end up false once the angle passes -65. A manual run of one refill per car, watching the gauge sweep down and the flow continue to close, covers this too.